The method that builds the exchange-rate rows on the report rates form lays out its controls with positions and sizes held in variables named p, s, p1, s1, p2, s2, p3 and s3. Nothing in those names says which column each pair belongs to, so anyone adjusting the layout has to trace every use to find out what moves. I want the layout variables to say which column they place: the "1" label, the report-currency label, the rate box or the ISO code label. The form must look and behave exactly as it does now.

The loop builds one row of controls per currency while i is below kNumberOfButtons. Each row has four controls: a "1" label, a label showing the currency key followed by " =", a NumericTextBox(3) for the rate, and a label showing the report currency's ISO code. Each control takes its Location and Size from a local Point and Size made before the loop. After each control is placed, its Point is moved down 24 pixels with Offset. The columns start at x 10, 25, 65 and 150. Three of them start at y 80, but the rate box starts at y 78.

The only problem is the names. p and s, p1 and s1, p2 and s2, p3 and s3 say nothing about which column they feed. The rate box sitting two pixels higher is easy to miss or "fix" by accident when the names give no hint that p2 is the text box. I will rename the pairs after the control they place: oneLocation and oneSize, reportCurrencyLocation and reportCurrencySize, rateLocation and rateSize, isoCodeLocation and isoCodeSize. The currency picker form is getting the same treatment, with isoCodeLocation, isoCodeSize, rateLocation and rateSize. Using the same words on both forms lets a reader move between them without translating. In the startup code, strWorldDB becomes strHomeCurrency for the same reason.

I considered restructuring instead. I could keep a single row offset and compute each control's y from a base value plus 24 times i. I could also pull the row construction into a helper that takes a column's location and size. Either would remove the four parallel Offset calls. But both change how the numbers are derived, and that is where a layout regression would slip in, especially with the rate box's 78 versus 80. A straight rename keeps every literal and every Offset call exactly where it is, so the result is easy to check by eye. Restructuring can come later if the layout itself needs work.

Point and Size are value types. Assigning one to a control's Location copies it, and calling Offset on the local only changes the local. Renaming the locals cannot change that behaviour, as long as each Offset call stays on the same variable it moves today. The danger is a half-renamed pair, for example rateLocation being offset while p2 is still assigned. So I will rename every use in one pass and let the compiler flag anything left behind. The counter i, which the comment says keeps counting past the visible rows to match the order used when saving, is not touched.

Nothing outside this method refers to these locals, so no other code depends on their names. mReportCurrencyRate is still read before the loop, as its comment requires, and the existing comments stay correct without edits. The rename belongs in the same series as the other form's location variables and the home-currency string, but it does not depend on those changes.

A test worth having would create the form with a report that has several currencies and check the geometry of the first rows. For row i, the "1" label should sit at (10, 80 + 24i) with size 15 by 20. The currency label should be at (25, 80 + 24i), 40 by 20. The rate box should be at (65, 78 + 24i), 80 by 20. The ISO label should be at (150, 80 + 24i), 75 by 21. If those values match before and after the rename, the refactor is confirmed to be purely cosmetic.